Several UI tests each carry their own copy of the loop that counts dark pixels in an area of a snapshot to check that text was drawn, and the copies already differ in cutoff. I want one shared check so every test uses the same definition of "text is drawn".

In ListRowTests, the list row test walks each text rectangle from Left to Right and Top to Bottom, both inclusive. It counts pixels whose red channel is below 128 and asserts more than 5. ControlTests does the same over hard-coded ranges 40 to 80 and 10 to 30, but with a cutoff of 100. That duplication is how the two drifted apart. I'll move the counting into the UI module beside Snap and Pixel, as a function that takes a bitmap and a Rectangle and returns the count. Each call site then keeps its own "> 5" assertion and message.

I'm keeping the inclusive loop bounds on purpose. Since Rectangle.Right is Left plus Width, the loop reads one extra column and row. The list row rectangles are therefore scanned exactly as today. For ControlTests, Rectangle(40, 10, 40, 20) reproduces the 40 to 80 and 10 to 30 ranges exactly. The one real change is that the button test's cutoff moves from 100 to 128, which is slightly looser. The existing assertions serve as the check, and should still pass.